The `ToArrayInt` string extension takes an optional boolean named `flag` that decides whether empty entries are kept as 0 or dropped. The name says nothing about what it does, so callers passing it by name or reading call sites can't tell. Please give it a self-describing name.

Today `ToArrayInt` splits the string on `split`. When `flag` is true it uses `StringSplitOptions.None`, so empty segments survive and `ToInt` turns them into 0. Otherwise it uses `RemoveEmptyEntries`. The behaviour is fine, but the parameter name `flag` is meaningless. Even the comment above the method has to explain it. I'm renaming it to `keepEmpty` and updating the comment to match. The default stays false, and the split logic and the null/empty early return are unchanged.

The name only matters where someone passes the argument by name. Positional calls compile either way, and because this is a source-level rename, positional callers don't need to change. Any call site written as `flag: true` breaks, so I need to search the project for that and fix those callers in the same change. A test should confirm that "1,,2" gives three items with the middle one 0 when `keepEmpty` is true, and two items with the default.